The code-behind for the second table-of-contents page (TOCPage2) mixes indentation styles, and the mixing is worst near the top of the class. That makes the constructor, the selection handlers and the teacher-manual purchase flow awkward to read and awkward to diff. Editors that render tabs and spaces at different widths show the nesting wrongly. I would like that opening section, plus the class's closing brace, re-indented with tabs. It is a pure formatting cleanup: nothing about registration checks, lesson navigation, offline saving or payment should change.

The first part of the class is indented with four-space steps. That covers the attribute on TOCPage2, the field declarations, the constructor that wires the DataTemplate for each quarter list and for lvYAYA, TOCCollectionView_SelectionChanged, and lvQuaterOne_ItemSelected. The team wants tab indentation here. As things stand, any edit in this area tends to produce mixed whitespace, and reviews get noisy. Nothing is functionally wrong. The goal is only that these members read consistently and that later diffs touching them stay small.

My plan is to swap each four-space level for a single tab, keeping the nesting depth exactly as it is. lvQuaterOne_ItemSelected is nested deeply: the registration check, the IsPaid branch, the offline save guarded by IsDownloaded and App.Database.Save, and the payment branch that checks TReadyfS and Connectivity.NetworkAccess. Each of these levels needs to land on the same tab depth it had in spaces, so the structure still reads the same. The XML doc comments and inline comments move with their code, and I leave their wording alone.

I am deliberately not reformatting the whole file. Lines from the resource-lookup helper onward stay as they are, apart from the class's final closing brace, which I give a tab so it lines up with the tab-indented opening brace. Converting everything at once is tempting, but it would turn a small, reviewable change into one touching hundreds of lines. That would make blame history harder to follow for code nobody is working on.

Some spots need care so I don't quietly alter anything. TOCCollectionView_SelectionChanged already has odd indentation: the "Important! Deselect" comment, the line clearing SelectedItem on the CollectionView, and its closing brace sit shallower than the method body. I keep their relative positions rather than "fixing" them, because this is a whitespace pass, not a restructuring. A few lines, such as the constructor's closing brace and the GoToAsync("/registration") call, I leave untouched. That keeps the change tightly scoped, although the file ends up still partly mixed. Between the end of lvQuaterOne_ItemSelected and the next doc comment there are two blank lines, and I drop one of them. String literals cannot be affected, including the interpolated "teacher's manual not ready for sales" message and the alert texts, because I only touch leading whitespace.

Nothing else has to change. No signatures, event handler names or members referenced from XAML are renamed or moved, so the XAML bindings and the ItemSelected wiring are unaffected. Whitespace in C# outside string literals carries no meaning, so the compiled output should be equivalent. Any editorconfig or IDE setting about indentation probably deserves a look so the tabs aren't reverted on the next save. That is outside this file, though.

There is no behaviour to pin down with a new test. The check that matters is that a whitespace-insensitive comparison of the file before and after shows no difference apart from the dropped blank line. The project should also still build. A quick manual pass over the teacher-manual selection flow is a reasonable sanity check. That means the unregistered redirect, opening a paid manual, the login redirect when no email is stored, and the payment or not-ready alerts, confirming the IsBusy guard still clears in the finally block.